Some shop setup code still uses throwaway local names for the objects it instantiates. The instantiated shop select menu is called `temp`, each of the three shop buttons is called `tempButton`, and the badge created in the shop info base is called `obj`. Anyone reading these methods has to work out from context what each variable holds. The names should say what the object is: a menu, a button, a badge. This is a readability cleanup only. Behavior, parenting, layers and the menu reference stored on `Game.Instance` must not change.

In the badge loop, when `name` equals `badgeName`, the code instantiates `badgeInfo.prefab` under `tf` with worldPositionStays false. It stores the result in `obj`, sets its layer to `Layers.Default`, and breaks. `AddShopUIPrefab` loads the ShopSelectMenu resource and instantiates it into `temp`. It then parents `temp` to `Game.Instance.rootTransform` without keeping world position and assigns its `Yodo1ShopSelectMenu` component to `Game.Instance.yodo1ShopSelectMenu`. `AddShopButton` instantiates the ShopButton prefab three times into one reused `tempButton`. The copies go under the world select menu's `buttonsContainer`, the main buttons' `bottomButtons`, and the character turn table's `bottomButtons` transform. Nothing here is broken. The only problem is names that don't say what they hold.

I'm renaming `obj` to `badge`, `temp` to `menu`, and `tempButton` to `button`. In `AddShopButton` I'm keeping one reassigned variable rather than three separate locals or a loop over the parent transforms. Each copy is used once, right after it is created, so reusing the variable is harmless. Restructuring would go beyond a rename. Each variable is local to its method, so nothing else in the project refers to these names and no other code has to change. I need to keep `shopSelectMenu` and `shopButton` as they are, because they hold the loaded prefabs. I also need to check that `menu`, `button` and `badge` don't shadow or clash with anything else in scope, probably by compiling.

Since behavior is the same, a test should confirm that nothing changed. After setup there should be exactly one shop button under each of the three containers. `Game.Instance.yodo1ShopSelectMenu` should point at the component on the menu instance parented to `rootTransform`. A matching badge should be created under `tf` on the Default layer.